Sorting page table entries by physical address gives an inconsistent, wrong order when page-fault entries are mixed in with mapped ones. Each entry's page-fault state should decide how it is compared, and the ordering must stay consistent in both directions.

In the PhysicalAdrs branch of the comparison, the code checks `this.IsPageFault` together with `this.pteDisplayHdlr.IsPageFault` to choose which address to use for each side. The second check reads a field of the current object instead of the handler being compared against, so the branch picked has nothing to do with whether `handlerToCompareWith` is a page fault. On top of that, the branch where this entry is mapped and the other is faulted swaps the operands: it compares the other's logical address to this one's physical address. That flips the sign, so A<B and B<A can both hold, which breaks the sort.

The fix is to test `handlerToCompareWith.IsPageFault` in every condition. In the mixed case, the order must be this entry's physical address compared to the other's logical address, matching the symmetric case below it. The other branches are left as they are. A useful test sorts a mix of faulted and mapped entries and checks that the order is the same however the list starts out. It should also check that compare(a,b) is the negation of compare(b,a) for each mix of page-fault states.